Several menu tests reach their starting state by writing the game's static fields directly, such as the level being played or a key-state flag, instead of getting there the way a player would. Such tests can pass for states a player can never reach, and they break when the internals move. Each menu test should reach its state only through normal menu actions and saved start settings.

Right now the "return to the opened level" check sets MyConst.playingLevel to 3 and then clicks clkStartLevels. The flower test sets playingLevel to 5 before tapping the screen. The share test sets isKeyOn23 to 1, expects the click to make it 2, then resets it and checks again. None of these values comes from play. For the level cases I will open the levels list with clkLevels, pick the level with clkLevel, leave it with Escape, and then do the action under test. The flower test starts with "story=1 level=5" so that level 5 is open. The earlier test already starts with "story=1 level=4", which should make level 3 selectable. I put a "frames 1" after the level click and after Escape so the scene change finishes before the next input.

Going into level 3 now loads scene 5 on its own, so a plain Contains check would pass even if clkStartLevels did nothing. I will count the "scene 5 loaded" lines and expect exactly two. For share, I see no player path that sets isKeyOn23 to 1 from the main menu, so I drop that branch. I keep the check that clicking share leaves it at 0. The other suites move the same way: scene jumps, "noads=1" start settings, and no longer poking Advertisement or physics.